The sheet classes carry dead weight. Each one has to implement an empty Postprocessing override because the base Sheet declares it abstract. Several also store constructor arguments such as the style map, the objection map or the MhtmlFile and never read them. I'd like this cleaned up so sheets only hold and implement what they actually use.

Today Sheet declares Postprocessing as abstract. That forces SheetVmList, SheetSystem and the performance and summary sheets to each supply an empty body. In SheetVmList, _MhtmlFile and _StyleMap are assigned in the constructor and apparently never read again. The same is true of _StyleMap and _ObjectionMap in all the other sheets. I want to make Postprocessing a virtual no-op in Sheet so sheets override it only when they have post-work. Then I'll delete the empty overrides and the unused fields.

I'll keep the constructor signatures as they are, including the mhtmlFile and styleMap parameters, so callers don't change. SheetVmList still needs _ObjectionMap, and its constructor still reads objectionMap for Name. The sheets that call AddChart still need _MhtmlFile. I still need to check that no sheet overrides Postprocessing with real logic, and that whatever calls it on each sheet still works through the virtual method. A test should confirm that generated HTML for each sheet is unchanged.